In this typed data table, the four private delegate fields behind the V_orderMain row events have meaningless names: auw, aux, auy and auz. Nobody can tell which field backs which event. They should get descriptive names that say which event each one holds, so the code is easier to read and debug.

The V_orderMain data table keeps four private V_orderMainRowChangeEventHandler fields, auw, aux, auy and auz. Each backs one of the V_orderMainRowChanging, RowChanged, RowDeleting and RowDeleted events. The add and remove accessors combine and remove handlers on these fields, and the OnRow overrides probably read them when raising the events. With names like these, the only way to map a field to its event is to trace the accessors. I'll rename them rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, the same scheme the sibling table classes are being moved to. That keeps the classes consistent with each other and avoids ad hoc names.

The fields are private, so the public event surface stays the same. Every reference in this class still has to follow the rename, though. That covers the Delegate.Combine and Delegate.Remove accessors and the null-checked raise sites in the OnRow overrides, which I still need to confirm. The order matters: auw is the changing field, aux changed, auy deleting and auz deleted, and mixing them up would silently send rows to the wrong event. A test should subscribe to each event and check that only that event fires on a row change and on a row delete. It should also check that removing the last handler leaves no raise that throws.